The double-click handler for the left panel in the entity view is named with a typo, "_DoubelEntityClicked", and a nearby comment reads "Add hanlders". These misspellings make the code harder to search and read, and they look careless next to correctly named handlers. The handler and comment should be spelled correctly everywhere they appear. Behaviour must not change: double-clicking an entity must work exactly as it does now.

The private handler `_DoubelEntityClicked` is attached to `m_currLeftPanel.DoubleClickEntity` when a new left panel is installed. It is detached in the block that also unhooks `SelectedEntitiesChanged`, `CheckedEntitiesChangedEvent`, `PanelReceiveFocus` and `ItemStateChanged`, which probably runs when the old panel is replaced. The method itself, with its signature of sender, source panel, entity list, entity, content type and item, is defined further down. The comment above the subscription block also misspells "handlers". Nothing is broken. The names are only wrong, which hurts grep-ability and makes the code read badly.

I'll rename the method to `_DoubleEntityClicked` and fix the comment. The three places the name appears are the definition, the `+=` and the `-=`. All three must change together. If the unsubscribe kept the old name the file would not compile, and because the compiler catches it, a silently leaked handler cannot happen. The method is private, so no caller outside this class can depend on the name. I'm still searching the project for any reflection or string use of "_DoubelEntityClicked" before renaming. I'm leaving the body alone, including the existing note that the item argument is dropped on double-click.

There is no new behaviour to test. A build confirms the rename is consistent. If a test exists for panel switching, it should still show that double-click reaches the host once after a panel change and not twice. That is what proves the detach still pairs with the attach.